Three gaps in the wizard's shared presentation parts need closing. When the action behind the action wait dialog fails, the dialog closes and ShowDialog returns as if the action had succeeded, so callers never learn of the failure. When the state entry holding a waiting page's or the action wait dialog's configuration is cleared, the page or dialog fails instead of clearing its text. A tabbed section with an inactive category that has its own tabs next to the active one shows the wrong tabs. The one tab list should show only the active category's tabs.

Start with the action wait dialog. RunAction starts the configured action with Task.Run and attaches a continuation that runs whether the action completed or threw. That continuation raises ActionFinished with EventArgs.Empty. The view forwards the finish as CloseDialogEvent, again with EventArgs.Empty, and ActionWaitDialogWorkItem.OnCloseActionWaitDialog closes the workspace so ShowDialog returns. Nothing along that path looks at the task's exception, so an action that throws is simply lost. The caller goes on as if the work had been done.

I want the failure to come out of ShowDialog itself, after the window has closed. Throwing inside the continuation is not an option, because it runs on the thread pool and the exception would only sit on an unobserved task. Throwing in OnCloseActionWaitDialog is no better: that handler runs on the UI thread, so the exception would land in the message loop and not with the caller. So the continuation passes task.Exception?.InnerException in a DataEventArgs<Exception>, which is null when the action completed. The view forwards the args it received instead of building new ones. The work item stores the Data in a field when the close event arrives. Once _workspace.Show returns, it rethrows through ExceptionDispatchInfo, which keeps the action's original stack trace. Because the field is assigned on every close, a later successful run overwrites an earlier failure rather than repeating it. If any other publisher raises CloseActionWaitDialog with plain EventArgs, the cast gives null and nothing is thrown.

Next, the waiting page and the dialog's view model. WaitingViewModel.SetConfiguration reads WaitingText and WaitingImage straight from its argument. The dialog's Update does the same with ActionWaitDialogConfiguration. When the state entry is cleared, the controllers get a StateChangedEventArgs whose new value is null, and both throw a null reference. For a cleared state, clearing the displayed text and image is the natural result, so both reads become null-conditional. The parameter is marked nullable, and the dialog's doc comment and the comment in SetConfiguration change to say that null clears the values. The property-changed notifications already fire for every property, so bound controls still refresh. The waiting controller's handler is named OnMigrationReportChanged, which does not fit what it does. I am leaving that name alone here.

For the tabs, the loop over categories passes navigationCategory.Items to UpdateTabs. For an inactive category with items, that probably pushes its tabs into the list the active category shows. The correct target is the entry for that index, NavigationCategories[i].Items, and an inactive category's entry probably carries no tab list at all. UpdateTabs therefore also has to return when tabItems is null, not only when the configuration category or its items are null. Before settling on this I still need to read how those entries are built for active and inactive categories.

Tests should pin each behaviour from the outside. For the dialog, an action that throws InvalidOperationException should make ShowDialog throw the same type and message. Application.OpenForms should be back at its earlier count, which shows the window really closed before the throw. For the tabs, a configuration with an inactive "Requirements" category holding "Inspections" and an active "Migration" category holding "Schedule" should leave TabItems containing exactly "Schedule". For clearing, each controller gets a state change from an existing configuration to null, and afterwards the waiting text on both view models should be null.

These tests go alongside the existing ones for section 007. They reach the view models and controllers through their full namespaces, as the neighbouring tests already do.